The channel B setpoint error is wrong when channel B records an odd number of actuations. It divides the summed closing/opening offsets by half the total count instead of by the number of actuation points actually summed. Channel B should average like channel A, and the test should cover both channels.

GetChbSetpointError sums SwitchValue − setpoint over the actuation points that match CH2Type: Closed entries for NO, Open entries for NC. It then divides by ChbSwitchData.Count / 2. That assumes the entries alternate evenly between closing and opening. With three entries (51 closed, 48 open, 52 closed) and setpoint 50, the sum is 3 and the integer division gives 3 / 1 = 3, not the true mean of 1.5. With a single entry the divisor becomes zero. I'll count the entries I actually add and divide by that count. This keeps the per-type filtering and fixes both the odd-count and single-entry cases. Channel A already has a test expecting 1.5 for this data, so it probably averages this way. Still, I should confirm there is no similar halving elsewhere.

In the existing odd-count test I'll copy the channel A data into ChbSwitchData and assert that GetChbSetpointError(50, 1) also returns 1.5. That pins down that channel B divides by the number of actuation points, not by half the entry count.